Story scenarios misbehave in two ways. Setup does not wait for the scenario list to load, so playback can start on an empty command list. A scenario that uses exactly one character, one background or one cut-in never sets that element up. Scenarios should load fully before playing, and every element they use should appear.

In SetMaster the local flag `finish` starts as true before `m_master.GetScenarioList` is called. The callback assigns `m_scenario_list` and probably sets `finish` to true, with a wait on that flag after it. I still need to check that. If so, starting at true makes the wait pass at once, and the coroutine goes on with the empty list it just created. Starting the flag at false makes the wait hold until the callback has run.

The display setup has a similar off-by-one. It only calls `m_ComChara.Init`, `m_ComBack.InitBG` and `m_ComItem.Init` when `list_Chara`, `list_BackGround` or `list_CutIn` has more than one entry. A scenario with a single entry in any of these lists skips its setup, so that lone character, background or cut-in is never prepared. Each guard should be "more than zero". An empty list should still skip the call and leave `dispOnly` true, so the following WaitUntil does not hang. Tests should cover one-entry lists for each type, empty lists, and a scenario list that is delivered asynchronously.